The code that drops the fraction of a second from the current time is written in an awkward, redundant way. It copies MinDate into a local variable, reads it again, and casts the floored seconds to long before they go back into AddSeconds. The result should stay exactly the same, but the expression should be simpler and match the sibling indicator's version.

Right now, when now.Millisecond is above zero, the getter puts NinjaTrader.Core.Globals.MinDate into a local minDate. It then uses that local for AddSeconds but reads Globals.MinDate directly again inside Subtract. The floored TotalSeconds is cast to long, which AddSeconds then turns back into a double. Math.Floor already returns a whole-valued double, so the long cast only adds a conversion. The half-used local also makes a reader wonder whether the two MinDate values could differ. I'm dropping the local and the cast and calling Globals.MinDate.AddSeconds(Math.Floor(...)) directly. The other indicator file gets the same cleanup, removing its double/long cast pair.

The behaviour should not change. The seconds count from MinDate fits well within long, so the cast never truncated anything beyond what Floor already did. The comment's example, 10:15:30.750 becoming 10:15:30, stays true. The Millisecond > 0 guard is untouched, so whole-second times are still returned unchanged. A test should pin down that a time with milliseconds truncates to the same second, and that an exact-second time comes back identical.